The multivalue round-trip test reaches into the reflection helper directly. It builds a U2ReflectionClass, passes in the field and value mark bytes itself, and gets the joined string back. Users never work that way. They go through a U2Parameter: they fill it from a list of objects, then read the objects back out of it. The test should cover that public route instead, so it guards the behaviour callers actually depend on.

Today the test constructs U2ReflectionClass with typeof(Customer) and a null second argument. It calls POCO_To_MV with 0xFE and 0xFD as the marks and checks the returned string. It then feeds that string to MV_To_POCO<Customer>. That pins the internal helper and its mark-byte signature rather than the parameter API. If the parameter wiring broke, for example the value not being stored or the marks chosen differently, this test would stay green. I'll switch it to a plain U2Parameter. Calling POCO_To_MV with ThrowExceptionOnError set should leave the encoded text in parameter.Value, and MV_To_POCO<Customer> should read it back from the same parameter. The using changes from U2.Data.Client.U2Reflection to U2.Data.Client.

The expected string stays exactly as it is. That includes the \u00ff between records, so the test also pins that the parameter picks the same field and value marks on its own. The assertions on count, Name and Age of the second customer stay too. Other files in the same test folder are gaining tests as well, for the connection string builder, the dynamic array and the scalar types. This test should stay narrow and only cover the round trip through the parameter.